ButtonPressed in ABC_Ability copies its PressType parameter into a local variable that is never modified, and then compares against that copy. The alias adds noise and makes readers wonder whether the press type gets overridden somewhere. The method should read directly from the parameter, with behavior unchanged.

Inside ButtonPressed, inputPressType is set from PressType and never reassigned. The other locals do get changed: buttonInputType, inputKey and inputButton are all filled in from stored settings. So the copy suggests the press type might be overridden too, and it never is. Its only uses are the two branch conditions, the Press case and the Hold case. That makes the copy dead weight, and it can mislead someone scanning for where the press type is decided.

My plan is to drop the local and compare PressType directly in both conditions. I could instead keep the local and add a comment, but that would still leave a pointless alias. Behavior cannot change, because the value is identical. That includes the default of Press and any press type that matches neither branch. This fits with the other small cleanups going on in ABC_Ability: redundant parentheses, a no-op ternary, and a duplicated null check. A test should confirm that Press and Hold still route to their key and button checks exactly as before.